Two bugs in FaceArt. Calling ShowKeyboard never brings up the soft keyboard; it dismisses the keyboard instead. The "wider than Full HD" flag is also set from the screen height, not the width. Devices get misclassified and layouts that depend on the flag pick the wrong sizing.

ShowKeyboard gets the InputMethodManager and then calls HideSoftInputFromWindow with the text view's WindowToken and ImplicitOnly. That is the hide call, so a method meant to show the keyboard closes it, or does nothing if it was never open. The fix is to call ShowSoftInput on the text view itself with ShowFlags.Implicit. That mirrors the implicit intent of the old flag. A forced flag is not needed here. I should check that callers give the view focus first, because ShowSoftInput probably has no effect on an unfocused view.

The screen check has a copy-paste slip. ScreenWidthGreaterThanFullHd is set when screenHeight is over 1080, but the name and the check just above both concern width. I'll compare screenWidth against 1080 instead. A test should pin down two cases. A device exactly 1080 wide leaves the flag false. A device taller than 1080 but at most 1080 wide no longer sets it.